The POSPower service mishandles three device-session paths. A restart loop stops when the device call fails with a WCF fault that carries a UPOS error. Today only a PosControlException is tolerated there. When releasing a claimed device throws, FreezeEvents is left set to true, so the session stops getting events. DirectIO events sent to the client convert their string payload the wrong way in both directions, so clients get garbled data and the device service gets a garbled reply. All three should behave correctly.

In the retry loop that runs while `restart` is set, the code catches only PosControlException and keeps going. A device reached through a WCF service can also fail with FaultException<UposException>. That exception falls through this catch and probably ends the loop, even though it means the same thing as the local case. I am adding a second, empty catch for that fault type next to the existing one so the two are handled alike. I am not widening the catch to Exception, because that would also hide errors that have nothing to do with UPOS.

In the release path, the code saves FreezeEvents, forces it to true, waits for the event handler, and then calls Release and DeleteAsyncTemporaryFiles. The comment there already admits that a throw from Release skips the restore, which leaves the device frozen. I am wrapping Release and the temp-file cleanup in try/finally, with the restore in the finally. The outer catch of PosControlException still sees the original exception. A failing Release still means the temp files are not deleted, just as now. That part is unchanged.

In the DirectIO event handler, e.Object is a string going to the client, yet the code calls ConvertARTSBinaryToString on it. The client's reply is then passed back through ConvertStringToARTSBinary. These are reversed. The outgoing payload should be encoded to ARTS binary form for the client, and the reply should be decoded back to a string for the device service. I am swapping the two calls. Tests should check three things: a DirectIO payload round-trips unchanged under both IsLegacySO settings and with a code page set; FreezeEvents returns to its earlier value when Release throws; and a FaultException<UposException> inside the restart loop does not stop it.